Importing a .NET explorer symbol file (.axl) is only checked against a hand-written XML snippet in the compiler's symbol tests. That snippet may not match what the explorer really writes, and the test never builds or runs anything: it names an assembly that does not exist and only inspects the emitted IL. I want coverage that proves the whole path works. The explorer should export a real .NET type's static method, SAL code should call it through the imported symbol, and the built program should return the right result. The hand-written check can then go.

Today `SymbolTests` in the Typhoon test project has a fact that writes a `symbolimport` document by hand. It describes a `Tools` assembly, a `Calculator` class exported as `Tools_Calculator`, and a `Half` function marked `loadasglobal`. The fact checks that `FindGlobalItem` finds the class with the full name `[Tools]Tools.Calculator` and that a call compiles to IL naming `[Tools]Tools.Calculator::'Half'(`. This only proves that the compiler reads the XML I guessed. If the explorer's real output differs in element names, symbol naming or flags, this test still passes. Since no `Tools` assembly exists, the emitted call is never assembled or run.

The DOM test project is the better home. It already builds programs end to end through `ProgramBuilder`, `Assemble` and reflection, and it can reference the explorer's GAIL library. There I can point `LibManager` at the test assembly itself, generate a proxy for one small sample class with a static string method, and call `ExportSymbols` into a fresh temp directory. Then I compile a SAL function that calls the imported global, assemble it and invoke it. With that in place the Typhoon fact is redundant. The Typhoon tests also should not depend on the explorer, so I remove the fact rather than keep two checks of the same path. I also update the class summary so it no longer claims .axl coverage.

The new test should pin down several things. The symbol name the explorer derives from the namespace, with dots turned into underscores (`Elmerio_TD_Compiler_DOM_Tests_Samples_TextTools_Bracket`), must resolve. Compilation must report no errors. The call must return the bracketed string. The directory name should be unique per run so that leftovers from earlier runs do not interfere. The invoke passes a trailing null after the SAL parameter; that extra argument probably matches how generated functions are called elsewhere in these tests, and it still needs a look.